The GIS features still refer to the old EntityType names. In this file that means NodeObservations and PipeObservations when fetching observations under each inspection. The enum's names have changed, so these references are stale, and the feature code needs to use the current names consistently so the SDK builds and fetches the correct child objects.

Right now, when I collect an inspection's children, the filtering loops call gisData.GetGisObjects. For node inspections they pass EntityType.NodeObservations, and for section inspections they pass EntityType.PipeObservations. The enum now uses singular, role-based names, so the observation types are NodeObservation and SectionObservation. Neighbouring code is moving the same way: ModifyAllShapes keys its PK and shape dictionaries on them, and the data presenter maps "ValvaRia_Observations" to SectionObservation. So the pipe loop should become SectionObservation, not a "Pipe" name. The loop shape and the parent-scoped GetGisObjects overload stay the same.

This is a rename only, so behaviour should not change. A test should check that each inspection in the filtered output is followed by its observations of the matching kind: node observations under node inspections, section observations under section inspections. Other callers across the project probably still use the old names and need a sweep before this compiles.